The test host's command interpreter has no way to hover a UI pointer over an on-screen element. Tests therefore can't reach anything that reacts only to pointer enter or exit, such as the unlock compendium's pickup images. Scripted tests need a command that points at a named active object, optionally the N-th of several with the same name, so hover behaviour can be driven and asserted.

Today the command switch dispatches words like "choose" and "mouse", but nothing simulates a VRTK UI pointer moving onto an element. The pickup images respond through their prefab's event trigger, which calls PointerEnter and PointerExit on UnlockCompendiumPickupImage. I can call those directly instead of raycasting a real pointer, which would be fragile in the headless host. To keep it faithful, I only act when some active object has an enabled VRTK_UIPointer, meaning a pointer is actually open. I also remember the last target in a field, so the next point sends PointerExit to it before sending PointerEnter to the new one, the way a real pointer would.

The index argument is optional and defaults to 0. The lookup filters active objects by name to those that carry the pickup-image component, then takes the N-th. If no target exists or no pointer is open, I print "nothing to point at" with the name rather than throwing. A test should check enter and exit pairing across two point calls, plus the failure message when the pointer is closed.